The rolling-snowball code in DesktopSnowWorld uses local variable names that make the surface test hard to follow. In the loop over Edges, `oldY0` and `endY` are the surface heights at the start and end of a move, but they read like ball positions. `before` holds the ball's radius from before the roll, but the name does not say what it measured. Anyone tuning how a ball rolls, picks up snow, or is lifted has to trace each of these back to where it is assigned. Please give them names that say what they hold. Rolling, growth and lifting must behave exactly as they do now.

For each edge the ball overlaps both before and after the move, the method computes the surface height under the old and new X as `edge.BaseY(...)-edge.At(...)`. It stores these in `oldY0` and `endY`. If the ball's bottom is more than `reference` (3 units) from the surface at either end, it skips that edge. Otherwise it walks the move in up to 128 sub-steps. At each sub-step it checks a candidate Y against the surface and calls `RollSnow` on exposed, visible cells. After the loop it lifts the group if the radius grew. The radius is captured before the loop in `before` so that growth mid-roll does not change the candidate Y.

The trouble is naming alone. `oldY0` sits next to `oldY` (the ball's old centre Y) and looks like a variant of it, when it is actually a surface height. `endY` looks like the ball's end Y, which is really `y`. Inside the loop there is already a `surfaceY`, so `startSurfaceY` and `endSurfaceY` match that existing convention. `before` becomes `startRadius`, which pairs with the comment about using the starting radius and makes the `b.R>startRadius` growth check read directly.

I'm only renaming locals, and every use of each one sits inside this loop body. Both the threshold check and the post-loop comparison need updating. I'll keep the expressions, operators and order of evaluation untouched, so behaviour does not move. No other file should reference these locals, since they are method-scoped. A test, if one exists, should show a ball rolling along an exposed edge with the same final X, radius, angle and lift as before. That includes the case where the radius grows and the held group is lifted by `delta`.